The DBConverter test that checks the automatic copy of the method table compares bin_cyc in the target against a hardcoded byte array. It should instead check that the target holds the same bin_cyc value as the source database, so it stops depending on seeded bytes.

Right now the test runs the conversion, then asserts that bin_cyc for application_id 1 and method_id 1 in the target equals the literal bytes 1 through 5. The comment says the automatic copy leaves bin_cyc to the method converter, so what matters is that the target value matches whatever the source holds. A hardcoded literal ties the test to fixture data and to how the value round-trips. If the seed or the column's representation changes, the test breaks even though the copy still behaves correctly.

I'll keep the query in a local string so the same SQL runs against both sides. The source value comes from the form's private _sourcedbConnection through the existing Get helper, using RtrdbConnection.ExecuteScalar, and the target side still uses TargetScalar. The method_type and log assertions stay as they are. One thing to check: both scalars have to return comparable types, probably byte arrays, so that Assert.Equal compares their contents.